In the grid control's combo-box parameter handling, the two local variables that hold the fallback first item are named misleadingly. One is called "comboxkey" but holds the item's display text, and the other is "orignalComboxKey", which is misspelled and holds the real key. Anyone reading the fallback code where the cell shows one and the parameter stores the other can easily swap them. I want these locals renamed so the names match what they hold. Behaviour must stay exactly the same.

Today, when a combo cell is filled, the code looks up `para.ComboxName` in `m_DictComboSrc`. If it finds an entry, it records item 0 as the fallback, with `cmbItems[0].Key` in `orignalComboxKey` and `cmbItems[0].Value` in `comboxkey`. If `comboxval` is still empty, it may instead build the combo through `CmbUtil.ConstructCombox` and take the fallback from the first `DictionaryEntry` in `m_ComboCtrl.Items`. At the end, an empty `comboxval` sets `cell.Value` to the text and `para.ParamValue` to the key. The logic is right, but `comboxkey` is a display value that reads like a key. The existing comment has to explain the mix-up, which shows the names are the problem.

I'll rename `comboxkey` to `firstItemText` and `orignalComboxKey` to `firstItemKey`. Those names say what each holds and that both come from the first item, which is why they are the fallback. Renaming only `comboxkey` to something like "comboxText" would still leave the misspelled key name in place, and it would not say why these particular values were chosen. `comboxval` keeps its name because it already means the selected text. The comment stays, with its variable names updated.

The rename is purely local, so no other code needs to change. I need to update every assignment in both branches, the dictionary branch and the `ConstructCombox` branch, plus the final fallback assignments, and make sure none is missed so the build still compiles. A regression test should check that when no value matches, the cell shows the first item's Value and `ParamValue` becomes its Key, for both the registered-dictionary source and the constructed-combo source.